The reset and respawn routines in the Droid script, and in sibling scripts such as Zomb, Viro and Octo, spell out "no offset, no rotation, unit scale" by hand as `new Vector3(0, 0, 0)`, `new Vector3(1, 1, 1)` and `Quaternion.Euler(0, 0, 0)`. Dozens of these sit in long reset blocks next to real offsets, so the values that matter are hard to spot. The rotation form also routes a trivial value through an Euler conversion. I want these defaults written in one clear, uniform way across the scripts. Every transform must end up in exactly the same state as today, with no change to gameplay.

The Droid script resets a lot of transform state in place. The leg-and-body restore resets `milegs` and `body`, and `LocaSet` puts `slope` back at the origin. The jet setup routines reset `left_jet` and `right_jet` rotations. The bleed and blood-spray routines, which call `CancelInvoke("BleedOff")` and reposition `bleed`, `A` and `B`, do the same. Each place writes the neutral value out longhand. These literals mean origin, unit scale and no rotation, and Unity already has named constants for exactly that: `Vector3.zero`, `Vector3.one` and `Quaternion.identity`.

The problem is readability, not behaviour. Neutral values are mixed in with values that carry meaning, such as `A.transform.localPosition = new Vector3(0, 0, -2)`, `B.transform.localRotation = Quaternion.Euler(0, 180, 0)` and the jet offsets `new Vector3(-4.5f, -30, 0)`. When everything is a constructor call, a reader has to parse each argument list to tell a reset from a deliberate offset. With named constants the plain resets fade into the background and the real offsets stand out. There is also a small cost today: `Quaternion.Euler(0, 0, 0)` runs an angle-to-quaternion conversion just to get the identity, and some of these paths run on every death or respawn.

I will only replace values that are exactly all zeros, all ones, or a zero Euler rotation. Anything with a non-zero component stays as written: the `-2` on `A`, the `180` on `B` in most bleed paths, and the jet positions. I could add helper methods such as a `ResetLocal(Transform)` to collapse the repeated three-line blocks. But several blocks set only some of position, rotation and scale, and `Zomb.Refresh` deliberately sets scale to zero rather than one. A helper would hide those differences, and it touches behaviour more than I want for a cleanup. Swapping in the constants keeps each line doing exactly what it did.

Equivalence is the edge case to check. `Quaternion.Euler(0, 0, 0)` gives (0, 0, 0, 1), which is `Quaternion.identity`. `Vector3.zero` and `Vector3.one` are the same component values as the constructors. So transforms end in bit-identical states. I must not map a zero-scale reset to `Vector3.one`; in `Zomb.Refresh`, `spiny.localScale` must become `Vector3.zero`. In one bleed path, both `A` and `B` currently get a zero rotation instead of `B` getting 180. That is what the code does today, so I keep it as identity and do not "fix" it here.

The same pattern appears in other enemy and character scripts, including Zomb, Viro and Octo. Those should get the same treatment so the codebase reads consistently. In Viro, lines such as `myt.localRotation = Quaternion.Euler(0, necko, 0)` and `myt.localPosition = new Vector3(0, -75, 120)` stay as they are, since they carry real values. Any remaining scripts with the same longhand resets probably need the same sweep, and I will search the project for the literal forms.

A test for this should pin down the state after each reset routine. For the Droid reset, the bleed routines and `LocaSet`, it should record local position, rotation and scale on the affected transforms and assert they equal what the old literals produced. It should also check that the offsets on `A`, `B` and the jets are unchanged. Comparing with exact component equality, not tolerance, confirms that nothing drifted.